Two boot tests in this test class each open with the same seven-step walk from a fresh boot to the character-making scene: start the game, dismiss the opening, pick the Lednica nation, confirm it, then wait for the scene to load. The duplicated block makes the tests harder to read, and any change to the route, such as a new screen or a different timeout, has to be copied by hand into both. The route should be written once and shared by both tests. The steps, their timeouts and what each test checks afterwards should stay as they are.

Today both tests inside their `using (var s = new Session(dir, server))` block call `BootAsNewPlayer(s)`, then tap "ButtonStart". They wait up to 600 for "common/cancelButton" and tap it. They tap "IconLednica" and then "NationDetailButtonDecide", each with 60. Finally they wait up to 600 for the scene "01_41_MakingCharacter". Only after that do they differ: one types a name and checks "EditNameText", the other records `Player.CardNowNum` and `Player.CardMaxNum` and turns on maintenance. The shared prefix is pure setup, and that setup is what has to be kept in step by hand.

I'll lift the prefix into a static helper next to `BootAsNewPlayer`, named after where it ends up. It keeps the `Assert.True` calls inside, so a failure still points at the step that broke. It returns nothing, because both callers go on using `s` directly and read scene objects through `s.Find` or `Player`. This follows the existing style. `BootAsNewPlayer` already chains the start of the route, and the option tests are getting the same treatment with a helper that opens the option menu. I considered folding these steps into `BootAsNewPlayer` itself, but other tests probably rely on stopping at the title logo, so a separate helper is the right shape.

The order of the steps and every timeout (600, 60, 60, 600) must carry over exactly. Otherwise the tests change in behaviour, not just in structure. There is no new test to write. The check is that both tests still pass unchanged and still reach the making-character scene before their own steps start. Any other test that later needs the same scene should call the helper rather than copy the steps again.